The index details window lists every index, but there is no way to open the graph of one particular index from it. The only graph on offer opens through the general Sensex graph menu command. Users want to pick an index in the list and open its graph directly, without going through the menu.

Today indexDetailsVM only builds IndicesCollection from the broadcast master's index details, ordered by IndexCode, and keeps it up to date on each indices broadcast. It has no idea which row the user has chosen and exposes no command. MainWindowVM already has SensexGrpah, and its own SensexGraphCommand calls it with null. I'll reuse that method and pass an index code rather than build a second way of opening the graph. MainWindowVM also keeps a static GraphIndexCode that starts at 1. Whether SensexGrpah uses its argument to set that still needs a look.

I'll add a SelectedIndex property for the grid to bind its selected item to. I'll also add a GraphCommand that passes SelectedIndex.IndexCode to SensexGrpah, or null when nothing is selected, so the null case behaves like the menu command. The view's XAML probably needs its SelectedItem bound and a button or double-click tied to GraphCommand. A test should pin down two things: with a selection, the graph opens for that index's code, and with no selection it falls back to the menu's behaviour without throwing.